The hook files for InControl, PlayMaker actions and the `On`/`IL` namespaces all carry a `using MonoMod.Utils;` directive that nothing in them seems to use. The unused import adds noise, can trigger unused-using warnings, and ties these files to a namespace they do not need. The goal is to drop it from every hook file where it is unused, without changing behaviour.

This file holds several separate blocks, each with its own header of usings: `System.ComponentModel`, `System.Reflection`, `MonoMod.Cil`, `MonoMod.RuntimeDetour.HookGen`, `MonoMod.Utils` and the two `InControl` namespaces. As far as I can tell, the bodies in these hook files rely on `MonoMod.Cil`, `HookGen` and `RuntimeDetour` types such as `ILContext` and `HookEndpointManager`. They probably use nothing from `MonoMod.Utils`. So each header carries an import it does not need. Because the same header repeats in every block, I have to remove the line in each of the six places here, not just the first.

The same pattern shows up across many other hook files, in `On`, `IL`, `IL.InControl` and `IL.HutongGames.PlayMaker.Actions`, so I am making the same cleanup in each. The one risk is a file that quietly depends on an extension method or helper from `MonoMod.Utils`. If so, removing the using breaks the build with a missing-member error, and I would keep the import in that file only. There is no runtime behaviour to check. The test is that the project still builds with all these imports gone and that the hooks still register as before.